Several request forms (the engineering checklist entry form, the paraph form and the checklist export form) show a label captioned "کد نوسازی:" (renovation code), and the value beside it really is the renovation code. But the control behind that value is named as if it held the engineer's name, and so is the constructor parameter that feeds it. The names should match what is shown on every form, so that UI tests and future maintainers find the control by an accurate name and nobody mistakes the code for a person's name.

In this designer file the value label next to label2 ("کد نوسازی:") is declared, laid out at (300, 15), given Name "lbEngName" and added to Controls, all under the engineer-name identifier. The code-behind forms set it from a constructor parameter also called EngName, and the UI test looks the control up by the string "lbEngName". The value is the renovation code: the test expects "1-2-3-4", which is not a name. So the mismatch is purely in naming, and it repeats across at least three forms that share this layout.

I rename the field and its Name property to lbNosaziCode everywhere: declaration, instantiation, property block, Controls.Add and the field list. The location, AutoSize and "-" placeholder stay as they are, and so does the control order. I keep the Name string in step with the field because the test helper Ui.Find locates controls by that string, not by the field. Adding a second label or only changing the caption would leave the wrong name in place. The constructor parameters in frmParaph, frmExportCheckList and frmInsertCheckListEng (both the public and the protected overload) become NosaziCode, which keeps the parameter order and types, so callers passing arguments by position keep compiling. Any caller that uses the parameter name in a named argument, or any subclass of frmInsertCheckListEng that still refers to lbEngName, still needs a look.

The test that opens tsmiInsertCheckListEng should find "lbNosaziCode" and still read "1-2-3-4". A lookup by the old name should fail, which confirms no stray reference is left.